The helper scene set-up is being narrowed: the world's info canvas should hold only the version text, the welcome banner, the shoot hint with its flash and shine, and the save cards' grid. The levels should no longer get a death canvas from the helpers. The helper tests still expect a score counter, a wave label, a coloured card background, a sliding options panel and a death canvas. Once those objects stop being built, those tests break. The test file needs to match what the helpers now build, and it should still check that the cards grid sizes its cells.

Today the hub test, HubCounterGridCardColourAndOptionsSlider, starts the World level and runs for 0.1 seconds. It then checks several things in turn. The GridLayoutGroup's cellSize must be 200 by 200. A TextNumberCounter must tick toward 1000, reading "821" and then "830". A PolychromeImage's colour must stay the same after SetColor(1) and SetColor(2). A CanvasGroupSlider must slide in until IsShown. Two more tests have the same problem. WaveLabelFadesOutTheOldLabelBeforeShowingTheNew drives WaveLabel.Instance through FadeInLabel and FadeOutLabel. DeadCanvasStartsHiddenAndFadesInAndOut starts LevelOne and fades DeadCanvas.Instance in and out.

The info canvas is losing the Score Counter label, the Wave Label, the Card Background picture under the grid, and the Options Panel with its slider. The level set-up is losing the Dead Canvas with its CanvasGroup, CanvasGroupFader and DeadCanvas. The tests that looked those objects up with Game.Find or a static Instance would then find nothing, so they cannot stay.

Deleting the whole hub test would be too much. The Cards Grid is still built with its RectTransform sizeDelta, its FixedRowCount constraint of 4 and its GridLayoutSize component. The cellSize assertion is the one part of that test that still describes something the helpers make. So I keep that one assertion and rename the test to HubCardsGridSizesItsCellsToFillIt, so the name matches what it checks. The wave label and death canvas tests have no remaining target in what the helpers build, so I drop them whole. I will not rewrite them against some other scene. Whether those behaviours are covered elsewhere in the project still needs a look, and that question belongs outside this file.

I should check that nothing else in this file relies on the removed objects. The fader tests nearby, with the left and right faders and the EyesOverlay state checks, look self-contained. Any using directives that only served the removed types may become unused, which is harmless but worth tidying.

I also need to keep the comments in the scene helpers honest. The header summary should stop listing the death canvas. The info canvas comment should stop mentioning the score counter, a card's colour and the options panel. Otherwise readers would look for tests that no longer exist.

After the change, the suite should pin down two things. The cards grid, with no child cards, still gets cells of exactly 200 by 200 after the first 0.1 seconds in World. The remaining fader and overlay tests still pass unchanged.